The method that turns a certificate's public key into an RSACryptoServiceProvider works, but its local variable names are misleading. The variable that holds the CSP handle is named as if it were a DWORD key spec, the container name argument is named as if it were an OID, and the certificate-info pointers have vague or inaccurate names. Anyone maintaining or debugging this interop code has to work out what each value really is. I want the names to say what each value actually is, and the method's behaviour must stay exactly the same.

The method first tries to get a provider context from CryptAcquireContext. It passes a null container name and PROV_RSA_FULL, and it tries four flag combinations in turn: none, CRYPT_NEWKEYSET, CRYPT_MACHINE_KEYSET, and both together. If all four fail, it throws with the Win32 error message. Next it reads the CERT_INFO pointer from the CERT_CONTEXT at offset 3 * IntPtr.Size. It moves to SubjectPublicKeyInfo at 0x60 in a 64-bit process or 0x38 in a 32-bit one, and hands that to CryptImportPublicKeyInfo to get hKey. The finally block frees the certificate context, releases the provider context if it is non-zero, and frees ptrPubKey.

The trouble is the names. dwKeySpec is an IntPtr that receives an HCRYPTPROV from CryptAcquireContext and is later released with CryptReleaseContext. Its name suggests the AT_KEYEXCHANGE/AT_SIGNATURE DWORD, which is something else entirely. keyspecOID is always null and goes into the pszContainer slot, so it is a key container name, not an OID. ptr1 is really the CERT_INFO pointer. puPubKeyStruct is the address of the CERT_PUBLIC_KEY_INFO embedded inside CERT_INFO. With the current names, a reader could easily pass the "key spec" somewhere a provider handle is expected, or the other way round.

I am going to rename these to hProv, containerName, pCertInfo and pSubjectPublicKeyInfo, following the Win32 naming readers will find in the CryptoAPI docs. The code also invites more restructuring. The four-way acquire chain could become a loop over flags, and the hard-coded struct offsets could be replaced by a marshalled CERT_CONTEXT/CERT_INFO layout. Both would change behaviour or layout assumptions, and they deserve their own review. Here I keep the scope to names only, so the change is easy to verify by reading.

Because this is a rename of locals, the edge cases are the existing ones, and they must stay intact. The zero check before CryptReleaseContext still has to guard the same variable that CryptAcquireContext filled. The null container still selects the default container. The 32/64-bit offset choice and the 3 * IntPtr.Size read stay exactly as they are. The comments remain accurate, and the one about SubjectPublicKeyInfo now matches the variable name. I need to update every use inside the method: the four acquire calls, the import call, and the finally block. A leftover old name would simply fail to compile, which makes mistakes easy to catch.

Nothing outside the method should need to change, since these are locals. I will still search the rest of the method body between the import and the finally block for any other reference to the old names before I build. The Crypt32 declarations themselves keep their signatures. It is worth checking later whether their parameter names carry the same misleading terms, but that is separate work.

For tests, the goal is to show that behaviour is unchanged. Import a known certificate and confirm that the resulting RSA public parameters (modulus and exponent) match the certificate's public key, ideally in both 32-bit and 64-bit processes, since the offset differs between them. A failure path, such as an invalid certificate, should still produce the same exception messages. Repeating the call many times would also confirm that the provider context is still released each time.